In the user listing, deleting a user (F5, then confirming) leaves the permissions tree and the next save out of step with the row the grid now highlights. The tree may show another user's permissions, and saving (F4) can write ticked permissions to the wrong account. After a delete, the tree should show the highlighted user's permissions, and saving should change only that user. Other users' rows must stay as they were.

When a row is deleted from the users grid, the focus moves to a neighbouring row. The security tree and the save logic, though, probably still work from whatever user was loaded before, or from a position that no longer matches the focused row. So the tree can show another user's keys, and a save can write changes to the wrong uss_usr_auto_id. My likely fix is to reload the security control from the focused data row whenever the focus changes, including after a delete. Save should then use the focused row's id, not a cached one. Patching only the delete path would leave the same mismatch wherever focus shifts without the usual row-changed notification. I still need to check how UserEdit hands the user id to UserSecurity, and whether deleting raises the focus event at all.

The test needs users whose positions and permissions make a mix-up visible. I add 'aaa' with setup-status and 'clerk' with setup-invoice, then delete the first row. Focus should land on 'admin'. The tree must not show setup-invoice ticked, so clerk's rights cannot be leaking in. Then I tick setup-booking and save. The database must hold that key for user 1, and clerk's rows must still be exactly setup-invoice, so nothing was written against clerk.